In the toxicology results view, new result runs built from an existing result get the wrong "updated" flag. Results not updated in the run being viewed can show as updated. The special result carried over as the source value also comes from the wrong field. Both should match the source result so reviewers see accurate run data.

When the view builds a new result from a source row, it sets Updated from whether source.ValidRunId equals Run.Id. That ignores whether the source was actually updated, and it ignores run numbers. So a row whose valid run happens to be the filtered run is flagged even if nothing changed. I want Updated to be true only when source.Updated is set and the source belongs to the run being filtered, meaning source.OrderId matches Run.Id and source.RunNumber matches Run.RunNumber. One edge case: the new result's RunNumber falls back to 1 when the source's is 0, but my check compares the raw source.RunNumber. A source with run number 0 therefore never counts as updated. I should confirm that is acceptable. The comment above this line still talks about the valid run, so it probably needs rewording to match the new condition.

The second problem is in the Source fields. Every other copied one takes the source's live value: MeasuringUnit, ReportAs, Result. SourceSpecialResult alone copies source.SourceSpecialResult, which carries over a stale or empty value. I'll take source.SpecialResult instead.

Tests should pin down three things. Updated is true only when all three conditions hold and false when any one fails. A mismatched RunNumber alone clears it. SourceSpecialResult equals the source's SpecialResult.